The meeting screen class keeps a private reference to the SubForm it is opened with, but nothing ever reads it. It is dead state that makes the class harder to follow. Tidy the class so it holds only the state it actually uses, with no change in behaviour.

Right now Init(form.SubForm subForm) stores subForm in the private field form_. Everything the meeting needs from the form is taken on the spot: magazine_ comes from subForm.magazine_, or from apdat.magazine_ when that is null. The cached form_ is probably never read again anywhere in the class. Keeping it suggests a dependency that doesn't exist, and it holds onto the SubForm longer than needed. I'll check the whole class for any read of form_ before dropping both the field and the assignment. If some later step really does need the form, passing it in at that point is clearer than keeping a field that is mostly unused.

Nothing else in Init changes. The magazine fallback, mode_ = 0 and frame_ = 0 stay exactly as they are, so the meeting should behave the same. Because the field is private, no outside caller can depend on it. No new test is needed beyond the project still building and the existing meeting flow still producing the same magazine and steps.